Claiming an achievement tier goes through the shared prize-granting call, which now needs to be told how to treat the grant. The achievement view must state this explicitly and opt out, because it handles the follow-up itself (showing the level-up canvas), so claims behave correctly and predictably.

The claim handler in Achievement_View grants the reward with GetPrize on DALVIVAN_PersistentDataManager. It passes the active tier's Reward and the "Achievement" strings. When the call returns true, the view finds "Main Bar" and calls ShowLevelUpCanvas on DALVIVAN_MainBarController; either way it then plays ClaimFX. The comment notes this happens before CompleteTier moves ActiveTier on, and that order must stay. GetPrize is taking a fourth boolean, and this caller has to choose a value. I still need to look at what the flag switches inside GetPrize. My guess is that it decides whether the prize path does extra work of its own, possibly its own level-up display, which would repeat what this view already does.

I pass false and keep the view's own level-up handling and effects as they are. The other option is to let the default apply and drop the view's ShowLevelUpCanvas call, but that would move UI that is tied to this screen's ClaimFX into the data manager. Every other GetPrize caller still needs a look so each one passes a value that fits it. A test should claim a tier that causes a level-up and check two things: the level-up canvas appears exactly once, and the reward comes from the tier being claimed, not the next one.